The HUD helpers test, which checks that the pause menu restores the HUD and that a placed bed appears on the compass, sets up its world with a long hand-typed menu script. It then places the bed by turning round in 90-degree steps and tapping until something lands. This is slow and flaky on uneven ground. Other in-game tests already share creative-world set-up and reliable placing. This test should use the same set-up, so that it places the bed deterministically and is checked against the exact cell where the bed went.

Today HudHelpersTests derives from CInGameTest. It boots the host and runs a menu script: lower render distance, new game named Hud, creative on, start, wait 30 frames. It takes the bed through the inventory screen with clicks on ButtonInventory, ItemBedWood and ButtonBack. Then it loops over yaws 0 to 270, looking down at -50 and tapping until bedPositions is non-empty, and only asserts that there is a single bed. The placement depends on the terrain in front. If nothing gets placed, the loop just ends and Assert.Single fails with no hint of why. CPlayerActionTest already has NewCreativeWorld, TakeInHand and PlaceInFront. PlaceInFront now levels three cells ahead through AimAtGroundAhead, taps once, and asserts that the held type sits in that cell. Switching the base class lets me drop the scripted set-up and the yaw loop.

One thing to keep: the pause step has to stay after taking the bed in hand. The point is that ButtonRotateLeft shows up once a placeable item is held, and that pause followed by back-to-game keeps it. So I fold "click ButtonPause", "click ButtonBackToGame" and "screen" into one Run after TakeInHand. TakeInHand itself asserts the handed block. The stronger check is that the single entry in bedPositions equals the cell PlaceInFront returns, which pins down that the bed list records where the bed actually went. The "Respawn point was set." message and the active BedIcon stay as they are.